The wife-and-son controller compares its boolean flags against literal false, for example `sleeping == false` and `eating == false`, in several coroutines. Other scripts are getting the same tidy-up. The wanted outcome is for these checks to read as plain negations, so the code is consistent and easier to scan, with exactly the same runtime behaviour.

In wifeAndSonCtrl, the coroutine that waits and then plays "idle" tests `sleeping == false`, and so do goForFood and the branch that resets `eating` after the hp update. goSleep waits with a lambda returning `eating == false`. These are plain bools, so writing `!sleeping` and `!eating` means the same thing. Nothing nullable or overloaded is involved that could make the two forms differ. This is purely a readability pass, matching the cleanup of `== true`/`== false` in the tutorial scripts. I'm not touching logic, ordering or the coroutine handles such as goToPointCo.

I'll keep the edit to these four comparisons. I won't fold the conditions together or restructure the sleep/eat flow, because that would mix a style change with a behaviour change. No new test is needed. If anything, existing play of the wife and son should still show them idling, eating and going to sleep as before. The WaitUntil in goSleep still has to release only once eating is false.